The screen JPEG decoder still cannot turn a baseline scan into pixels. Nothing yet takes one 8×8 block's entropy-coded data through dequantisation and the inverse DCT and writes it into its colour component's sample plane. Without that step, baseline JPEG images arriving on screen cannot be shown. The decoder should read each block's DC difference and AC coefficients with the component's Huffman and quantisation tables and reconstruct clamped 8-bit samples at the block's place. Malformed coefficient data should be rejected with an error rather than decoded silently.

The decoder already has a bit reader (`Bits`) with `Decode` and `Receive`, an `Extend` helper, a `ZigZag` map and a `Cosines` table. Each `Component` carries `Tq`, `Td`, `Ta`, a running `Pred`, `BlocksPerLine` and a `Plane`. `Resume` restarts the predictors at a restart marker. What is missing is the per-block work between the scan loop and the planes. I want one static method that takes the reader by ref, the component, the quantisation and Huffman tables, a reusable 64-int scratch block, and the block column and row.

The DC coefficient is a difference, so I add the extended value to `component.Pred` before scaling by `table[0]`. Keeping the predictor on the component lets `Resume` reset it without extra state. A DC size above 16 is corrupt, and I throw. For the AC coefficients, a zero-sized symbol with run 15 skips sixteen zeroes, and any other zero-sized symbol ends the block. If the run pushes `k` past 63 I throw "coefficient". A run of sixteen zeroes that overshoots simply ends the loop. The quantisation table is kept in zig-zag order like the coefficients, so I multiply by `table[k]` and store at `ZigZag[k]`. `Td` and `Ta` are masked with `& 3`. `Tq` is used directly, so I still need to check that frame parsing bounds it.

For the IDCT I use a plain separable float transform: rows into a stackalloc buffer, then columns. I then divide by 4, add the 128 level shift, round and clamp to 0–255. A fast integer IDCT would be quicker, but screen images are small, and a direct form is easier to trust. The output goes straight into the plane using stride `BlocksPerLine * 8`, and subsampling is left to later code. Tests should cover several cases. A block with only a zero DC should decode to all 128s. A nonzero DC should give a flat, correctly offset block. The DC prediction should carry across consecutive blocks and reset after a restart. The end-of-block and sixteen-zero run symbols need cases of their own. An oversized DC size or an AC run past 63 should raise `InvalidDataException`.